The roadbed line-join module does not fit the code that uses it. The member names in its structures (the section-change record, the slip-point range, the width-control range, the control values, the side-ditch parameters) are long names that probably do not match what the calling code expects. The other-strata record holds only one set of arrays, so left and right data cannot be kept apart. The Y1, H1, Y2 and H2 values cannot be read from outside the module. The module should match its callers so the section calculations build again and keep each side's strata data separate.

Today the module declares its records with long, descriptive member names. CgjkData has ZhValue, LeftJk, LeftCg, RightJk and RightCg. HdmYhRange has LeftY, LeftH, RightY and RightH. JkCgjsRange repeats the Jk/Cg quartet. KgValues spells out LeftK through SumW, and BgBjData has NgValue through WdValue. The related publicA structures and StakeoutForm are moving to short forms in the same way (Qd, Fw, Tz, go, cd), so the code that fills and reads these records probably uses the short names too: zh, Ljk, Lcg, Rjk, Rcg, Ly, Lh and so on. I want this module to follow the same scheme and not keep a second naming style.

I have two ways to do it. I could keep the long names and rewrite every caller, or rename the members here. Renaming here is the smaller and more consistent edit, because the neighbouring modules are going short as well. The member types stay the same: Double throughout, TzValue kept as a String, KgValues all Double. Only the identifiers move, so I don't expect any change in results. Y1, H1, Y2 and H2 change from Private to Public, probably because code outside the module needs the point coordinates kept here. ljz, SjH and the others stay private.

DpStore is a real change in shape, not just a rename. It now has one set of Single arrays (DValues, PValues, HValues, LcValues), which forces left and right strata to share storage. I'll give it separate left and right arrays for distances, positions, heights and lengths, all still Single. Any code that used the old four arrays needs a look, since it has to pick a side now. The arrays are dynamic and start as Nothing, so readers must ReDim each side on its own and must not assume the two sides have equal length.

After the change I still need to search the project for the old member names. Any leftover reference will fail to compile, which is useful for finding them. A test should fill a CgjkData and a KgValues through the new names and read back the same values. It should also fill DpStore's left arrays and leave the right ones empty, and confirm the right side stays unset.